When a checker opens an instruction from the approvals list, the page can fail with a missing-key error. The rows the bank returns for instruction items have no sub-operation field. Opening these rows should work and treat them as having no sub-operation, so checkers can review and approve them.

In MaintainAuthorization, the code that handles the row with "1017" equal to "22" reads several fields by indexer. These are operationID ("1444"), instructionStatus ("1439"), AuthorisationType ("1239") and subOperationID ("2419"). The rows sent to the bank by RetrieveInstructionItems carry no "2419", so the indexer throws. I will read it with GetValueOrDefault("2419", string.Empty), so a missing sub-operation means none. I am not adding a broader guard or try/catch, because the other fields are probably always present and a missing one should still fail loudly. I still need to check that later comparisons on subOperationID treat an empty string the same as no match.

There is a related problem elsewhere in MaintainAuthorization. The lookup against AllUnfilteredInstructionsBundle also needs the "22" filter so it matches the same kind of row. The tests stop toggling the others-instructions switch and read "1547" tolerantly. A test should show that a checker can open and approve a bill payment from the approvals page's own list without hitting a missing-key error.